The Dependencies button on the export entity list does not open the correct dependency view for the selected entity, and after the list refreshes, the previously selected entities are not selected again. Both should work reliably, whatever type the entity ID column holds.

The entity ID cell probably holds a Guid rather than a string. In `_btDependencies_Click`, `Value as String` then yields null. `DependencyForm.Display` matches `EntityID.ToString()` against that null with `Single`, so it probably throws instead of showing the entity. The selection restore has the same type mismatch. `guid.Equals(r.Cells[_idxEntityID].Value)` compares the stored key, probably a string, to the raw cell object, so no row ever matches and the selection is silently lost.

I will compare text on both sides rather than change the column or the form's signature. `Display(string)` already expects the ID's string form. In the click handler I use `Value.ToString()`. A selected row should always carry an ID, though I still need to confirm that. In the restore loop I use `Value?.ToString()`, because a row there may have an empty cell, which should simply not match. Tests should cover two things. Clicking Dependencies opens the form for the right entity. After a refresh, the same rows are selected again.